The frame-building methods in this protocol class, WriteInternalParam, ReadPlcRemot and both WritePlc overloads, are hard to read. So is the firmware XML loader. Locals are called num, num2, num3, numArray, chArray and strArray, so nobody can tell at a glance which value is the payload length, which is the buffer size and which is a loop counter. There are also array allocations that are thrown away immediately. I want these methods to read clearly so the length bookkeeping can be checked against the protocol. Every frame and every loaded firmware value must stay exactly as it is now.

Right now WriteInternalParam calls MakeBufferLong, writes each requested object code at a byte index starting at 13, and adds that object's payload size to a byte counter called num. At the end it passes num to SendFrame along with txBuffer[8]. ReadPlcRemot builds its buffer size in an int num and counts payload bytes in num3. WritePlc uses num2 for the payload length and num3 for the buffer size. Across these methods the same two ideas, frame payload length and allocated buffer length, carry different anonymous names. That is the main obstacle when I try to check that each "+7" or "+13" matches the bytes actually written.

I plan to give these roles consistent names. longTrama will be the payload length sent to SendFrame, longBuffer the size of the allocated txBuffer, and j the inner counter. The temporary arrays will be named after their contents: guanys for the gain triples, offsets for the offset triples, errors for the phase and clock errors, model for Model and codiUnesa for GetCodeUnesa. The existing comments mention num, so I will update them to the new name. Otherwise they describe the wrong variable.

There are also statements that do nothing. Several branches allocate a fresh ushort[3], int[3], short[3] or char[12] and then immediately overwrite the reference with the property value, so the allocation is dead and can go. In the XML loader, a one-element separator array is built only so its first element can be wrapped in another array for Split. Calling Split('.') gives the same result. In ReadPlcRemot, the three statements that build the buffer size collapse into one initialiser, 0x12 + frame.Length, which is the same sum. I considered restructuring the long if/continue chain into a switch or a table of sizes. I am not doing that here because it would mix a behavioural risk into what should be a pure rename. The chain stays as is.

The main edge case is that nothing numeric may shift. longTrama stays a byte, so the wraparound above 255 that the existing comment describes is unchanged, and index stays a byte as well. The casts on int2char and long2char arguments stay identical. Reusing the name j needs care. In WriteInternalParam it is declared at method scope beside the outer loop variable i, and in the loader it is a uint inside the block loop. I still need to check that neither collides with another j in the same scope. The compiler will flag that, but I will look anyway.

No other file needs to change, because every renamed identifier is a local. The public signatures, the fields written (txBuffer, blockSend, lenBlock, startSoft, endSoft, startHard, endHard) and the calls to SendFrame, MakeBufferLong, Rel2IecA and the Funcions helpers all stay the same.

A test should pin down byte-for-byte equality of the outgoing frames. For WriteInternalParam, it should use a set of codes covering the three-value, offset, model, date and LCD-map branches, checking the buffer contents and the length and count passed to SendFrame. ReadPlcRemot should get a frame of known length, with a check that txBuffer is 0x12 + frame.Length long and that the payload length equals frame.Length + 3. WritePlc should get input containing 0x33 codes, with a check of the buffer size and the payload length. For the loader, a sample XML should yield the same startHard and endHard bytes, the same lenBlock and the same CRC as before.